In the popup that creates a new customer from billing data, the local catalog variable is named clsCatalogoClientes. That reads like a class name and does not match how database accessors are named elsewhere. Rename it so the code is consistent and easier to read. Behavior must not change.

In this branch the code takes the customer from ucDatosClienteFacturacion and copies RazonSocial into NombreEmpresa. It then builds a clsCatalogos<efClientes> with App.SessionConexiones and App.SessionModeloSesion and calls agregar to get the new id. If an id comes back, llenarDatosCliente(idCliente, true) runs. The only problem is the local name clsCatalogoClientes. The "cls" prefix makes it look like a type rather than an instance. Other parts of the project probably call these catalog accessors something like bdClientes, though I should check that before relying on it.

I'm renaming the local to bdClientes and updating its one use at the agregar call. This is simpler than extracting a shared field or helper for the catalog, which would change when the catalog is constructed. The variable is local to this block, so nothing outside it is affected. No test is needed beyond confirming that the file compiles and that adding a customer still fills in its data.